The equip-reinforce cooldown on the client keeps its seconds as long values, while related timers such as the feast free time and the energy countdown are moving to int. The reinforce cooldown should use plain int seconds too, so callers handle it the same way as those timers.

SData_EquipReinforce stores reinforceCdTime as a long. SetCd takes a long number of seconds and records setTime from realtimeSinceStartup. GetReinforceCdTime subtracts the elapsed real time, cast to long, and clamps the result at zero. A cooldown in seconds never needs 64 bits. The neighbouring timer holders, SData_Feast and SData_EnergyRule, are being switched to int in the same pass, so this class should switch as well. That keeps the types consistent and spares callers the casts.

I change the field, the SetCd parameter, the return type and the local to int. The elapsed float is truncated with an int cast, which behaves like the old long cast for any realistic session length. The clamp at zero stays as it is. Anything that passes a long into SetCd, or stores the result in a long, probably needs a look; the proto field type is the main thing to check. A test should pin down that a set cooldown counts down and never returns a negative value.